The federation site view model has noise that makes its response handling and dialogs harder to read than they should be. Sub-command checks cast both sides of every comparison to int before comparing two values of the same enum. The reject and delete handlers store a dialog's result in a temporary bool that is used only once on the next line. Please tidy this code so the intent reads directly, in line with the cleanup going on across the other view models. Behaviour must not change: the same messages, status updates and requests must happen in the same cases.

In the response handler, a CMD_DELETE or CMD_MODIFY response first checks whether m_nSubCommand is URREQUEST_HANDLE_FEDE, URREQUEST_MODIFY or GET_FEDERATION_EVENT_LIST. Each comparison casts both m_nSubCommand and the SUB_REQ_TYPE member to int. The later checks inside the m_nResCode switch do the same thing for URREQUEST_HANDLE_FEDE, one of them together with m_nCommand == CMD_DELETE. The m_nCommand comparisons beside them already compare enums directly. So m_nSubCommand is probably typed as SUB_REQ_TYPE as well, and the casts add nothing. I still want to confirm its declared type before relying on that.

If m_nSubCommand is a SUB_REQ_TYPE, comparing it to a member directly gives the same answer as comparing their int values. The enum's underlying type is int unless it says otherwise. Dropping the casts changes no result and lets the compiler flag a mismatched type, which it cannot do while both sides are forced to int. If the field turns out to be a plain int, direct comparison would not compile, so the build will tell me right away. In that case I would not add casts back silently. I would look at why the field is typed that way.

In the reject handler and the delete handler, the code reads dialog.ShowDialog(this, twoBtnMessageViewModel).Value into bResult and tests bResult on the next line. Nothing else reads bResult. I can test the expression inline. ShowDialog still runs once, before the branch, and .Value is still read the same way. If ShowDialog returns a nullable bool with no value, .Value throws either way, so that edge case stays exactly as it is and is not mine to change here. In the reject path, Note is still taken from twoBtnMessageViewModel.Note after the dialog closes. In the delete path it is the same, and m_fedStatus is then set to Default.

I also considered a switch on m_nSubCommand for the three-way check. It would restructure a branch that runs the same code for all three values, and it reads no better than the OR'd comparisons. I will keep the existing shape and only remove the casts. I will also leave the m_lstData[0] as FederationSiteRequestInfo accesses and the SelectedSite status updates untouched. They are not part of this cleanup.

Nothing else in this file depends on bResult or on the int casts. The wider cleanup touches other view models in the same way: dropping redundant bool casts on ShowDialog results, renaming variables, and using SUB_LOG_TYPE.NONE instead of 0. This file only needs its own edits to stay consistent with that.

A test should pin down that a delete or modify response with sub-command URREQUEST_HANDLE_FEDE, URREQUEST_MODIFY or GET_FEDERATION_EVENT_LIST still enters the message branch. It should also check that only URREQUEST_HANDLE_FEDE updates SelectedSite.Status and StatusColor from the returned FederationSiteRequestInfo. For a delete with that sub-command, it should check that the site falls back to FederationStatus.Default. For reject and delete, confirming the dialog should set Note and the new m_fedStatus, and cancelling it should leave SelectedSite untouched.